When an enum has several names sharing one value, the table's enum combo box lists the same text more than once, which is confusing. Each value should appear only once. Separately, a row's cells should be reachable as row(index), not only through RowCell.

The combo builder loops over System.Enum.GetValues and adds each value's ToString text, either directly or through enumDictionary. For aliased names, GetValues returns one entry per name, but ToString gives the same name for each of them, so the box fills with identical items. Enum.GetValues probably returns entries ordered by value, so aliases should sit next to each other. That means I can keep a previousText string, starting at Nothing, and skip an entry whose text matches the one just seen. Comparing text rather than the underlying numbers also works for flags and for any base type. I still need to check how selectedIndex is worked out further down. If it counts loop iterations, skipping entries would shift it away from the item actually selected.

The RowCell change is separate and simple. Marking the property Default lets callers write row(i), and existing RowCell(i) calls keep working. A test should use an enum with two names for one value and confirm the combo shows one item for it and still selects the current value correctly. It should also confirm that row(i) returns the same cell as RowCell(i).